In the Showbiz scrolling detail controls, content is laid out across the full client width. When the vertical scrollbar appears or disappears, text and boxes are either covered by the scrollbar or leave a gap. Layout should always fit the width the scrollbar actually leaves free.

The paint handler today starts from ClientRectangle, sets X to ScaleX(5), and shrinks Width by ScaleX(10). Only after drawing does it size hiddenPanel to the content height. That sizing is what decides whether AutoScroll shows a scrollbar, so the width used for layout was measured before the scrollbar state for this content was known. When the bar comes or goes, the content drawn under it or beside it is stale. I will base rc.Width on DisplayRectangle.Width minus ScaleX(10). That value is probably meant to follow the area the scrollbar leaves, though I still need to confirm it reports that under this framework. Hardcoding a scrollbar width would break on other scales.

After hiddenPanel is resized, I compare the width again and call Invalidate if it changed. Repainting then lays out once more with the new width. The check should settle once the width is stable, but content that sits right at the threshold could toggle the bar back and forth, so that needs watching. The sibling controls get the same treatment. The movie review control segments its lines with ClientRectangle.Right, so it should use the display width instead and re-run OnResize after resetting the scroll position. A test should pin down that content which just overflows wraps inside the visible area, and that content which shrinks gets its full width back.